After Saghot falls in Boss Rush, the hero's end popup should fly in and then be sent off exactly once, which is what wakes Otylea. Nothing guards this sequence today, so a repeated or missing send-off could slip in unnoticed and stall or disrupt the fight.

The flow I want to pin down starts at level 8 in WarcherGame.BOSS_RUSH_MODE. The mercenary popup canvas appears and is closed with MercenaryManager.Instance.closePopup. Once BossOtylea.Instance exists, PopupMessage.popupMsg.showPopup(9) brings in the end popup. The send-off is probably a delayed invoke named hideBossRushEnd. The failure I care about is that invoke being scheduled again and again, or never at all. Either would break the one wake-up of Otylea. I'll still look at how PopupMessage schedules it before relying on that name.

So I'm adding a test rather than touching game code. It drives the real sequence through Enter, Until and StandIn.Run. After 0.6 seconds the test checks that hideBossRushEnd is pending. After 3 more seconds it checks that the invoke is no longer pending, so a looping reschedule fails. It also checks that StandIn.Errors is empty. Checking IsInvoking at both points covers "it happens" and "it happens once" without counting calls.